Defenders picked on the town defense screen are never saved. After choosing a unit, setting an amount and saving, the server gets no setTownDefense call, so a player's defense setup is lost. Picking and saving defenders on that screen should work the same way attacker selection does for battles.

In SceneLists, the battle-start HUD gets its unitSelectors array filled by building items from con.battleUnits types. The defense HUD, _battleDefense on the UiController, never gets its unitSelectors filled. Probably, when BattleDefenseHud.OnUnitSelectorClick indexes into that array, it finds nothing, so no amount selector opens and confirm and save have nothing to send. The fix is to fill _battleDefense.unitSelectors the same way, but from con.defenseUnits, because the defending roster is its own list, already used when loading unit prefabs further down. Reusing battleUnits would offer the wrong units.

I should check that Items accepts the defenseUnits type sequence in the same way it accepts the battleUnits array. A test should go to town, open defense from the sidebar, pick selector 0, set the amount slider to 3, confirm and save, then assert that setTownDefense was received more times than before.